The recognizer code has several misleading or misspelled local names that make the confidence and point-filtering logic hard to follow. In the point-filtering step, a counter is named as if it counts non-zero entries, but what it actually counts is the entries that survive filtering, zero included. In the line-confidence method, an ArrayList is named `Array`, which reads like the framework type. Several confidence variables carry the typo "Condfidence". I want these names corrected so that each one says what its value holds. Behaviour and results must stay exactly the same.

In the point-filtering routine, earlier code marks entries of `pts` for removal by setting them to -1. The routine then counts survivors in `numNotZeroes`. It starts at `pts.Length` and decrements for every `pts[i] < 0`. It then allocates `returns` of that size, resets the counter to 0, and reuses it as the write index while it copies every `pts[i] >= 0`. So zero is a kept value, and the name `numNotZeroes` says the opposite of what the test does. Anyone reading it could think index 0 gets dropped. I'll rename it to `numKept`. That fits both of its jobs: first the final count, then the running count of entries copied so far.

In the method that builds five line confidences from `angles`, the ArrayList is called `Array`. Inside that method, `Array.Add` and `Array.Sort` bind to the local. That works, but a reader's eye goes straight to System.Array, and the local hides the type name for the rest of the method. I'll call it `confidences`. Then `confidences.Sort()` followed by reading indices 4, 3 and 2 plainly means the product of the three largest values, each capped at 1. I have to rename every use in the method, including the three indexed reads in the `Confidence` expression, or it won't compile.

In `isLLArrow`, three locals are spelled `line4CondfidenceTriangle1`, `line2CondfidenceTriangle1` and `line3CondfidenceTriangle2`. A fourth, `line2ConfidenceTriangle2`, is already spelled correctly. The mix makes searching unreliable. I'll fix the spelling in the declarations and in the `triangle1Confidence` product that uses them. I'll leave the formulas, constants and the pairing of variables in each product exactly as they are. This pass is only about names, and mixing in numeric edits would make any difference in results impossible to trace.

I'm renaming and not restructuring. The code invites rewrites, such as a list filter in place of the two counting loops, or a typed List<double> in place of the ArrayList cast with `(double)`. Those are reasonable, but they change control flow and types, and here I want zero behavioural risk. The same pass runs over nearby code. In the component file, `HougheTransform` becomes `HoughTransform` at its definition and its two callers, `getHuPoints` and `getHuScore`. In `findDist`, `distX` and `distY` were bound to the opposite axes. Swapping the names is harmless because the sum of squares is symmetric. In the graphics code, `theChar` becomes `stringWidth`, since it holds string length times `fontSize`, not a character.

All of these are locals or private members, so no public surface changes. Still, I'll search the project for any other mention of `HougheTransform` in case something refers to it by name, such as reflection or comments. For `numKept`, the edge cases stay as they were. If every entry is marked -1, the array has length 0 and neither loop writes anything. Zero-valued indices are still kept.

A test should pin down behaviour, not names. Given a `pts` array that mixes negatives, zeros and positives, the filtered result should contain exactly the non-negative values in their original order, with 0 included. The five-line confidence for a fixed `angles` input should return the same value as before. The same goes for `isLLArrow` on both branches of its `> 0.1` check, and for `findDist` on a pair of points whose X and Y deltas differ.